When a unit's special ability config leaves out the TargetingTimeout, PauseTimeout or FinalPauseTimeout keys, those timeouts end up at zero rather than sensible defaults. The unit then targets, pauses and self-destructs with no delay. Missing keys should fall back to reasonable default timings.

The parser sets TargetingTimeout and PauseTimeout only inside a ContainsKey check, and the comment there says a missing key leaves the field at zero. The fallback passed to getPossibleFloat, 1.5f for TargetingTimeout, can never apply, because the call only runs when the key exists. So the field keeps its implicit 0. FinalPauseTimeout is declared with no initializer as well, so it probably behaves the same way.

I'm putting the defaults on the field declarations: 1.5f for TargetingTimeout, 0.5f for PauseTimeout and 0.5f for FinalPauseTimeout. The guarded parsing stays as it is, so a present key still overrides the default, and I'll reword the comment to describe the new behaviour. The 1.5f matches the fallback already used in the parser. I'm assuming the other fallbacks match too. A test should load a config with the keys absent and check these defaults, then load one with the keys present and check the configured values win.